When the project parameter dialog fails to save its settings, for example because the config file is missing or a matching node has no value attribute, the error is only written to the log and the dialog still closes with OK. The user believes the save succeeded. A failed save should tell the user and keep the dialog open.

Today the save in the project parameter setting dialog walks the XML nodes and writes each control value into the node's "value" attribute. Any exception lands in a catch that logs through log4net and does nothing else. Because btnOk still closes the dialog with OK, the caller cannot tell a real save from a failed one. A missing config file, or a node such as EntironmentTemperature that lacks a value attribute, fails without the user ever knowing.

I'm keeping the logging. In the catch I'll add a MessageBox that shows the exception message, and set this.DialogResult to DialogResult.None so the form stays open. I'll also change the comments so they say the failure is shown, not just logged. The test should delete the config file, click btnOk, and check two things: that a message box appeared and that DialogResult is None.